Several test classes each set up a "returning player" their own way. Each one starts a run with the game unlocked, plays until the mission room loads, restarts, and waits for the main menu. The editor tests keep a private helper for this, and the boot, menu and mode tests repeat the steps inline. The wanted outcome is one shared way for any test to get a returning player at the main menu, so the setup cannot drift between suites.

In the editor tests, a static Returning(GameRun) starts the run with IS_UNLOCKED set to 1, runs until "room", restarts, runs until "main", and returns the run. OpenServerMaps falls back to it when nothing has loaded yet, and three tests wrap a fresh GameRun in it. The mode tests use a near copy that also calls a "saved" action between loading the room and restarting. The boot and menu tests inline the same four steps. I am moving this onto GameRun as an instance method that returns the run itself. It takes an optional saved action, invoked only when it is given, so the mode tests' variant fits too. Returning the run keeps `using (var run = new GameRun().Returning())` as short as the old wrapper.

I am keeping this as a method on the run rather than a static helper in some shared test file. The other GameRun setup calls already hang off the run and chain. In this file, the private helper goes away, and its call sites switch to run.Returning() or new GameRun().Returning(). No assertions change. The boot test's expected load order of splash, intro0, intro, main and its session count of 2 should still hold if the steps stay identical. That test pins down whether the shared method behaves like the inline version it replaces.